The shader swaps in the enemy fade-in script put a redundant "as Shader" cast on Shader.Find, which already returns a Shader. The clutter makes the code look as if the type were uncertain. The swaps should read cleanly and behave exactly as they do now.

In EnemyFadeSpawned, the setup code sets model.renderer.material.shader to Shader.Find("Transparent/Diffuse"). The block that runs once fadeTimer reaches fadeTimerMax sets it to Shader.Find("Mobile/Unlit (Supports Lightmap)"). Both calls end in "as Shader". Shader.Find is already typed to return Shader, so that conversion does nothing at runtime. It only suggests a doubt about the type that isn't there. I'm removing the cast in both places and keeping the shader names, the constraint flags and the fadeTimerMax override as they are.

I considered caching the shaders in fields so Find isn't called on each spawn. That is a separate change, though, and I'm keeping this one purely cosmetic. One edge case stays the same: if a shader name isn't in the build, Find returns null whether or not the cast is there. Because nothing in behaviour moves, a test only needs to confirm the script compiles and that a spawned enemy still starts on the transparent shader and ends on the unlit one.